The grid-transform code in clsSudokuGame works out row and column indices by casting integers to double, calling Math.Floor and casting back to int. It gives the right numbers, but it is noisy and harder to check than it needs to be, and one comment exists only to explain why flooring a double sum is still correct. A couple of local variables in the hint-revealing code are declared and never used. I want this cleaned up so the index arithmetic reads as plain integer maths, with every flip and row swap producing exactly the same grids as today.

Each reflection case in the pattern transform loops i from 0 to 80 over the flat mdfPattern array. To get the row it computes Math.Floor((double)i / 9), and in every case but vertical the column via Math.Floor((double)i % 9), stores the results in double locals called quotient and mod, then casts them to the ints iquotient and imod. The loop guards do the same thing: the horizontal case tests Math.Floor((double)i / 9) < 4, the mainDiagonal case floors the double sum i / 9 + i % 9 before comparing with 8, and the minorDiagonal case floors i / 9 before comparing with i % 9. The row-swap code later in the file does the same with rowIndex to get rowIndex3x3.

None of this is needed. i is an int between 0 and 80, so i / 9 in integer arithmetic already gives the floor of the quotient, and i % 9 is already an int between 0 and 8. The double round trip adds two casts and a Math call per index and makes every formula harder to read. It also led to the comment above mainDiagonal arguing that flooring the double sum still gives r + c because the fraction from i / 9 is below 1. Once the guard is written as i / 9 + i % 9 < 8 in integers, that argument has nothing left to defend. I will drop that sentence and keep the rest of the comment, including the worked example where i = 1 gives newInd 71.

I could keep the double versions and just inline the casts, or move row and column extraction into a small helper. The first still carries the floating-point noise. The second is more structure than four short switch cases need. Writing imod = i % 9 and iquotient = i / 9 directly keeps each case readable on its own and leaves every newInd formula exactly as it is. The one other edit in those formulas is dropping the redundant brackets around imod in the minorDiagonal index, which does not change the value.

Equivalence has one edge: integer division truncates toward zero, while Math.Floor rounds toward negative infinity. For i this never matters, because it is never negative. For rowIndex I am fairly sure it is a flat start index into the grid and therefore non-negative, since the nearby comment talks about starts up to 18 and up to 45. I will still confirm where rowIndex is assigned before relying on that. The vertical case's i % 9 < 4 guard is already integer and stays as written.

In the cell-reveal method, xtenu and ytenu are declared next to xblk and yblk. As far as I can tell they are never read or written, so I will remove them. A quick search of the method should confirm that. Nothing outside this class depends on these locals or on the doubles being removed, so no callers need to change.

A test should pin down that each transform gives the same permutation as before. Each reflection should be an involution, so applying it twice returns the starting pattern. Spot indices should also be checked. For mainDiagonal, index 1 must swap with 71. For horizontal, row r must swap with row 8 − r for rows 0 to 3, and row 4 must stay put. For vertical, column c must swap with 8 − c, and column 4 must stay fixed. For minorDiagonal, (r, c) must swap with (c, r) and cells on the diagonal must be unchanged. For the row swap, the chosen partner row must still come from the same band of three.